The codebase is full of misspelled identifiers. Public helpers such as Tools.FormartSeconds and Tools.FormartPercentSeconds are typos of "Format", and similar slips appear elsewhere, like LeftMinerNum, _origionGameContainerPos, _pinckGesture, _swipGesture and HideBannerAD. They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

The Tools class exposes FormartSeconds and FormartPercentSeconds. The bodies are fine: the first formats whole seconds with uncapped hours, the second formats hundredths of a second. Only the names are wrong, and every caller and test has copied the typo. Inside CreateFinger there is also a local called toglobalpos that doesn't follow the camelCase used around it. I'm renaming these to FormatSeconds, FormatPercentSeconds and toGlobalPos, and leaving the logic untouched.

Because the two format methods are public, every call site has to change in the same pass. That includes the TimeUsed setter in Manager and the ToolsTests methods, whose names also carry the typo. I'm not adding forwarding aliases under the old names, since that would keep the misspelling alive. While I'm in here I'll fix the related typos in Manager and RageManager. HideBannerAD becomes HideBannerAd, which means the Admanager declaration needs a look too. The existing ToolsTests assertions stay exactly as they are, such as 3725 giving "01:02:05" and 36000099 giving "100:00:00.99". That keeps the tests pinning the behaviour while only the names change.